Every formula-function class has its core computation method named `AddSubscriber`, which is misleading. The method takes token lists, a cell context, a range aggregator and an evaluation state, and returns the function's result. It should be called `Evaluate` throughout so the code reads the way it behaves.

In the `Changing` class the method that computes the function's value is an override called `AddSubscriber`. It takes a `TParsedTokenList`, a `TFormulaCellContext`, a `TRangeAggregator`, a `TEvalState` and a `TEvaluationId`, and returns an object. Nothing in it subscribes to anything; it evaluates. The same misnamed override exists in many sibling function classes: the financial ones working with rate, nper, pv and fv, the sheet-info ones, constant ones that return true, false or #N/A, and the sort ones. Renaming only this file would break the build, because the override must match the abstract declaration in the base class. So I rename the base declaration and every override to `Evaluate` together, keeping the signatures and bodies unchanged.

I also need to find and update every caller that dispatches through the base method, probably in the formula evaluator. Any reflection or string-based lookup of the old name needs a check as well. A plain alias or wrapper would leave the confusing name in place, so a full rename is the better choice. Behaviour does not change. Existing formula-evaluation tests should pass as they are, and a clean compile shows that no override was missed.